The main form's hand-written code file declares its own fields for many controls: the tab pages, the fitting toolbar buttons and split containers, the recent-file menu entries, the error provider, the ProEssentials charts and the "Save As" menu item and toolbar button. These declarations belong with the rest of the form's control declarations. Keeping them here risks duplicate-member build errors and makes them fight with what the forms designer generates. I want each control declared in one place, so the project builds cleanly, the designer can open and save the form, and every existing event handler keeps working.

Right now the top of the hand-written part of the `frmMain` partial class declares a block of `Friend WithEvents` fields. They cover `tabMain` and its four tab pages, the three `mnuDisplay…Fitting` toolstrip buttons, `spChartFirstFitting` and `spChartSecondeFitting`, `mnuFile1` through `mnuFile12` with `mnuFileSeparator`, `ErrorProvider`, four `Pesgo` charts, `mnuSaveAs` and `tooSaveAs`. Because the class is partial, any of these also declared in the designer-generated part clashes as a duplicate member. Even when they don't clash, it is fragile: the designer owns `InitializeComponent` and rewrites its own file on every save, so declarations kept here drift out of step with it.

The fix is to drop the whole block from this file and let the designer partial be the single home for these fields. I could do the reverse and strip them from the designer file instead. That would not last, because the designer regenerates its declarations the next time someone touches the form, and the duplicates would come back. Keeping the declarations with the code that instantiates them is the stable choice.

Before I delete anything, I have to check each name against the designer partial. Any control that exists only here, perhaps a recent-file menu item or a chart created at runtime rather than in the designer, would lose its field and break compilation. Such a control needs a declaration somewhere: either add it through the designer or keep it as a plain field. The designer declarations must also keep the `WithEvents` modifier and `Friend` access. Handlers in this file probably use `Handles` clauses on things like `mnuSaveAs`, `tooSaveAs` and the fitting buttons, and without `WithEvents` those clauses stop resolving. The region markers and the rest of the class stay as they are. Only a blank line remains where the block was.

To verify, the project should compile with no duplicate-declaration or unresolved-`Handles` errors, and the designer should open and save the form without re-adding anything here. At runtime I'd check that the recent-file list still fills its `mnuFile` slots, that Save As works from both the menu and the toolbar, and that switching between the retention, conductivity and K-theta fitting views still shows the right charts.